When the selection marker is pointed at a unit, the marker moves, but the play screen never learns of the new selection. The unit is not actually selected and the camera does not follow it. Mouse play needs every marker selection to reach the play screen so the unit can then be ordered.

Today SetSelection hides the marker when the selection is null and otherwise makes it visible unless it is locked. It also moves the marker there, instantly or by gliding. The selection lives only in the marker. The play screen's own selection and camera are left alone, so a click that places the marker never selects the unit in a form the screen can act on. I want the marker to pass the selection on. I'll look up the current screen through World.Instance.GameManager.GetCurrentScreen() and, if it is a ScreenPlayLevel, call its SelectObject with m_selection.

This needs the AngelXNA.Infrastructure import. The cast has to tolerate other screens, where the marker may also be used. The null case keeps returning early, so hiding the marker never touches the screen. I still need to confirm that SelectObject does not call back into SetSelection, or the two would recurse. The mouse-battle test should pin down the result: a click selects the infantry, and later clicks order, move and attack through that selection.